MRK950/MRK960 racks are not yet browsed as a whole. The system interface can be talked to on its own, but nothing reads its list of receiver modules and browses each one. The rack should be browsable as a unit. A browse should read the system interface, then fetch its device list, then browse every listed module in the same mode. The rack should report that it is built only once the last module has answered. Until this works, a rack shows up without its modules. Replies from a module's second receiver also need to reach that module.

In this test file the only way to fake an incoming message is Reply, which always stamps the header source with SiAd. That was enough while every test spoke to the system interface alone. A rack browse also has to take answers from the modules, each at its own address, and from a module's second receiver one address above it. So I need a helper that takes the source. I am turning Reply into a thin call to a new From(source, cmd, payload) rather than changing its signature. That keeps every existing SiProc test untouched, and the rack test can pass 0 for the system interface and the module addresses for the rest.

The rack I am adding makes the SiProc its main processor at address 0. Its browse runs in steps. When the SI's browse completes and succeeds, it asks for the device list with AUTOSTATUS_SI. For each byte of the answer it builds an MRK9x0 module and sends it an ID. It then browses every module in the same mode. It counts down the modules still to browse and raises RackBuilt when the count hits zero. The modules hear the rack's link after the system interface, so their replies go through the shared connection.

The test should pin down each step in order. After Browse(CompleteReadOnly) and a BOOTVER reply from address 0, the last command sent must be AUTOSTATUS_SI. A device list of 3 and 9 must give exactly two devices, with ID requests going to 3 and then 9. RackBuilt must not have fired yet. The main risk is firing it when the list arrives, or once per module. So I check that the count is still 0 there and exactly 1 after every module answers BOOTVER from its first address. BrowseData.Browsed must then be true, and the second module must point back to the rack.

The last check covers routing. The module at 9 has a second receiver answering at 10. A SQUELCH reply from 10 with index 4 must be accepted by that module's processor. It must then show up as a squelch level of 9 on Rx2. That proves the address-to-receiver mapping works inside a rack and not only for a module standing alone. I still need to check how the real code handles an empty device list, which should probably raise RackBuilt at once, and a list with repeated addresses.